When stock is transferred to another branch, the receiving branch's database needs the product to exist there. Today the product controller only works against the local database. It cannot check whether a product with a given name exists in another branch's database, and it cannot copy a product into it, so a transfer can name a product the destination does not know. I want the transfer flow to look up a product by name in the target branch and, when it is missing, copy the local product over. Callers that have no shipping type for the combo loader should also be able to call it without one.

Right now ToReturnIdbyName always queries the local BD. It selects the ID of the non-deleted product with that name, stores it in clsProd._ID and returns it, or returns 0 when there is no match. On the clsProductos side, Guardar inserts through BD.ConsultaInsertar3 when _ID is 0. So there is no way to aim either the lookup or the insert at another branch's BD_SQL. The fix is to give ToReturnIdbyName an optional db parameter. The SQL stays identical, and the call goes to db.ConsultaVer when db is given and to BD otherwise, so existing callers keep their behavior.

For the copy I add SaveDesdeTraspaso(productoID, db). It builds a fresh clsProductos with that id and fills it with llenarclase. It exits when the fill fails, then sets _ID to 0 and calls Guardar(db), which takes the insert branch against the other database. I use a separate instance, not clsProd, so the controller's loaded product is not disturbed.

Guardar's update branch still goes to the local BD only. That is fine here because _ID is forced to 0, but a non-zero id with db passed would update locally, which is worth remembering. Foreign keys such as TipoProductoID are copied as-is. Whether those ids match in the destination probably still needs a look.

Making tipoEnvio optional in cargarDatosCombo, defaulting to "", lets callers omit it. Tests should check these things:
- a name lookup against a second database returns its id or 0;
- the copy inserts a new row there;
- the local row is left unchanged.